The UI tests each hand-roll a WinForms timer to drive modal windows while an action runs. Some stop it in a finally block, some don't, and one stops it from inside its own tick. The WithDialog and Click helpers live in DataTests, and another test class borrows them from there. I want one shared, consistent way in the test harness to run an action while a tick drives its modal windows, so every test behaves the same and cleans up even when it fails.

Today DataTests has WithDialog<T>, which starts a 50 ms timer, looks for a visible T, and stops the timer itself before calling act. It then calls open() and disposes the timer, but with no try/finally, so the timer leaks if open throws. Several other test files repeat the same pattern with 100 or 200 ms intervals. Some wrap the action in try/finally and some don't. The login-flow test calls timer.Stop() from inside its tick once 120 seconds have passed. The export test reaches into DataTests.WithDialog and DataTests.Click. I'll add a WhileTicking(action, tick, interval = 100) helper to the harness. It starts the timer, runs the action in a try, and disposes the timer in the finally. Each caller then just passes its tick body.

WithDialog moves into the harness and is built on WhileTicking. Since the tick no longer owns the timer, a `done` flag stops it from acting twice. The dialog that act leaves open is still closed, and a failure is still rethrown with ExceptionDispatchInfo to keep the stack trace. That means the harness needs System.Linq and System.Runtime.ExceptionServices, and DataTests can drop the latter. The 120 s branch loses its Stop call, so it keeps closing non-main forms on later ticks. That is harmless, but I should still check it. Click goes away, and callers call the `_Click` handlers directly. The existing tests should pass unchanged, including the ones where act throws.